The expenses list on Android shows wrong numbers and dates for some users. Users whose settings use a period as the thousands separator and a comma as the decimal separator, the common European style, see amounts and odometer readings garbled instead of grouped digits with two decimals. Separately, each day's header uses the raw UTC date, so expenses logged near midnight can land under the wrong day compared with their local time. Amounts and odometer values should follow the user's chosen separators, and day headers and grouping should match the user's local date.

The adapter builds its numeric format strings by pasting `_user.GroupSeparator` and `_user.DecimalSeparator` straight into a custom format pattern. It then formats with `CultureInfo.InvariantCulture`. In a .NET custom format, "," and "." are not literal characters. They mean "group here" and "decimal point here". So a user with "." for grouping and "," for decimals gets a pattern like `#.##0,00`, and the formatter reads it with the roles swapped, giving nonsense output. The pattern only behaves when the user's separators happen to match the invariant ones, or when a separator is treated as plain text.

The cleaner fix is to stop encoding the user's characters into the pattern. I'll keep fixed invariant patterns, `#,##0.00` for amounts and `#,##0` for the odometer. I'll pass a `NumberFormatInfo` whose `NumberGroupSeparator` and `NumberDecimalSeparator` come from the user. The placeholders keep their standard meaning, and the provider decides which characters appear. I'll build it once in the constructor and use it in both the amount and odometer `string.Format` calls. The separators probably are chars, so they need `ToString()`. Every other property of a fresh `NumberFormatInfo`, such as the negative sign, takes its invariant default, which matches how formatting behaves today.

The header problem is separate but sits in the same adapter. Item rows already show `DateUtc.ToLocalTime()` for the time, but the header view and `GetHeaderId` use the UTC date. An expense entered late in the evening in a timezone behind UTC shows a local time under the neighbouring day's header. I'll convert to local time in both places, and they must agree. If only the header text changed, grouping by header id would still split on UTC days and produce duplicate or merged headers. `GetHeaderId` hashes `ToShortDateString()`, which depends on culture, but only equality matters there, so that is fine.

The device test that checks header texts needs to build its expected dates from `DateUtc.ToLocalTime()` too. Otherwise it asserts the old UTC behaviour. Its amount check uses invariant "0.00" formatting, which probably still holds only for a user with default separators and amounts below a thousand. That is worth a look. A good test seeds a user with "." grouping and "," decimals and an amount in the thousands, and expects something like "1.234,56". A second test places an expense just across midnight in local time and checks that it appears under the local day's header.